Across the project, names carry an unclear "z" prefix. Examples are the clsXMLSettings local zXMLSettings in the options form, zFontStyle and zPresentationFontStyle on FontItem, and ZSinglishWordProcess. These names read as noise and do not match the rest of the naming. They should be renamed to plain, descriptive names with no change in behaviour.

In frmOptions, the constructor creates a clsXMLSettings held in a local called zXMLSettings and sets chkCheckForUpdates from CheckSettings(0). btnOK_Click deletes zsettings.xml, creates another instance, writes setting "0" through AddSetting and closes the form. The "z" on these locals carries no meaning, and the same prefix turns up in FontItem's public fields, in the SetCharacterKeys parameters and in a private method name. I rename each local to xmlSettings. Every instance is a local created inside a method, so callers are not affected.

The only visible behaviour is the settings round trip, and it must stay the same. The file name zsettings.xml is a file name, not an identifier, so it stays as it is. The risk sits in the other files. FontItem's fields are public, so every reader of zFontStyle has to follow the rename. The new local FontStyle has the same name as its type, so I need to check that this still compiles everywhere it appears. A build plus a quick toggle of the update-check option is enough to confirm nothing shifted.